The stop-limit pending order view model's override of the command-building method still refers to the stop-loss interface by its old namespace, Domain.Protection. The interface now lives under Domain.Trading.Protection, so this signature no longer matches its base. It must be brought in line so the order screens build again.

The stop-limit override of CreatePendingOrderCommand takes its stop-loss parameter as Domain.Protection.IStopLoss. IStopLoss appears to have moved into the Domain.Trading.Protection namespace, where OrderTriggerMethod already lives. The sibling limit order view model is being switched to Domain.Trading.Protection.IStopLoss at the same time. An override has to match the base signature exactly, so the old name probably either fails to resolve or stops matching the abstract method. The fix is to change only that parameter's namespace. Nothing in the method body has to change.

I am leaving TakeProfitProtection as Domain.Protection.TakeProfitProtection, because the limit view model still refers to it that way. That suggests it has not moved. The base class and the other pending-order view models, such as stop and market-on-open, probably need the same update, and I still need to check them. No behaviour changes. The proof is that the project compiles again and that the new order-entry validation tests pass.